The scroll list test reaches private serialized fields on InfiniteScroll and Item by name, using the names "itemPrototype" and "uiText". Those fields are being renamed to the project's m-prefix convention. Once they are, the reflection lookups no longer find the fields and the test breaks. The test should keep covering the same behaviour under the new field names.

Right now the test builds a content object with an InfiniteScroll controller and a blank Item prototype with a height of 100. It injects the prototype through reflection with Set on the field "itemPrototype". After stepping one frame, it reads each row's label through Get<Text> on the field "uiText". Because these are plain string lookups, the compiler cannot catch a rename. Renaming the fields to mItemBase and mText (presumably in the InfiniteScroll and Item classes) would make Set and Get fail at runtime, or silently miss the field.

The smallest fix is to update the two string literals to the new names. Making the fields public or adding test accessors would change the component API just to serve a test, so I am not doing that. The assertions stay the same: movement type, rows positioned at -100 * r, "01" in row 0 and "09" in row 8. That way the test still confirms the prototype is wired in and the text is populated. Other tests that use reflection on these fields probably need the same update, and I still need to check for them.